On page 2 of the data entry form, the date pickers' drop-down calendars show no day numbers under Mono, so a date cannot be picked from the calendar. The calendars should draw their days legibly at the date field's font, and a test should confirm it.

The comment I'm adding explains the cause. The drop-down calendar of DTPicker1 and DTPicker2 is drawn in the date field's font, and Mono skips any day whose row doesn't fit the cell. With the current CalendarFont the rows are probably too tall, so the grid comes out blank. Where the pickers get their CalendarFont still needs a look. The fix is probably a CalendarFont small enough for the rows to fit. That is better than shrinking the whole date field, which would change how the form's text looks.

The test can't easily open the native drop-down. So for each picker it builds a MonthCalendar with that picker's CalendarFont and renders it with DrawToBitmap. It then counts dark pixels (brightness below 0.3) in the band from 2/5 to 3/4 of the height, where the day rows sit. Any ink there means days were drawn. I assert per picker, naming it in the failure message, and close the form afterwards.